Localized enum names come out in the wrong language when no culture is passed and the resource class has no Culture set. The converter falls back to the thread's formatting culture instead of its UI language. Users whose regional format differs from their display language then see mismatched text. Enum labels should follow the UI language.

The converter locates the enum's resource class by name under an "Enums" namespace and reads its static ResourceManager. It then picks a culture: the argument first, then the class's static Culture, and finally Thread.CurrentThread.CurrentCulture. That last fallback is the bug. CurrentCulture controls number and date formatting. CurrentUICulture is what the resource system uses to choose localized strings. When those two differ, for example English UI with German regional settings, ResourceManager.GetString returns the wrong satellite resource.

I will change the last fallback to CurrentUICulture and update the comment so it matches. The first two precedence steps stay the same. If the class's Culture property is null, which is the default for generated resource classes, the thread's UI culture now decides. A test should set CurrentCulture and CurrentUICulture to different values, pass a null culture, and check that the string comes from the UI culture's resources.